The in-game announcement text in football mode sometimes appears at the wrong size. After a message is shown again, especially back-to-back, the text can end up shrunken, oversized or invisible. Every message should animate to the text's authored size no matter what came before.

The routine that shows a message reads `messageText.transform.localScale` each time it starts and treats that as the target scale. The first 0.5 s scales the text up from zero with an overshoot ease. If a previous message animation is still running or was cut short, probably by a new message starting over it, the current localScale is some mid-animation value: near zero, or past full size during the overshoot. The next animation then uses that value as its base. The error carries forward, so sizes drift or collapse to nothing.

I'll capture the authored scale once in `Start`, into a `messageScale` field, and have the display routine use that field instead of the live transform. Reading it right after `SetActive(false)` is fine because deactivating the object doesn't change localScale. I'll capture it before `base.Start()` in case anything there triggers a message early. A test should show two messages in quick succession, interrupting the first mid-scale, and check that the second ends at the original scale.